The teacher cultivation-plan UI no longer compiles, because it compares plan states against CultivationPlanState.notStarted, and that name no longer matches the enum. A plan that hasn't begun is now reported as idle. The checks deciding whether a teacher can start a plan, and which plan opens the start panel, should use the current state.

In this file, two loops walk widget.CultivationPlans. The first counts them and sets res when a plan is ready to begin. The second opens UI_CultivationPlanBlock.ShowStartPanel for such a plan, with the teacher and StaffAbilityType.TeachingAbility. A plan counts as ready when its state is notStarted or finish. Other UI files have drifted the same way. One compares against notStart, and another compares against withoutStudents, for what is now called CultivationPlanState.idle. So the "not yet started" state seems to have been folded into idle, and every caller needs to move to it.

I'll replace notStarted with idle in both conditions and leave the finish comparison as it is, so the two loops keep agreeing on which plans can be started. Idle probably covers what both notStarted and withoutStudents meant before, but I still need to check the enum to confirm nothing is lost. The same migration has to happen in the researching-ability panel and the character counting code. A test should confirm that an idle or finished plan makes res true and opens the start panel, and that an in-progress plan does neither.